The cache providers disagree on what Add returns for a new key: the shared test expects null, though the System.Web provider hands back the entry. Overwriting a key through Set also drops its expiry there. Values containing characters such as &, + or # may not round-trip through XXProvider. Heartbeat websocket connections seem to stay open after each ping. All of these should behave predictably.

CheckCacheProvider runs every provider through the same steps, and right now it asserts that the first Add of a key returns null. The System.Web provider already sets result to the entry on a fresh insert. So the contract I want is that Add returns the value it stored, and the shared test should expect the raw "one" on the first call. On the second call it should still expect the existing stored("one"). In that provider, Set on an existing key assigns cache[key] directly, which loses the sliding window, so both paths should go through Insert. The interval should be computed as utcExpiry.ToUniversalTime() minus DateTime.UtcNow, not against local DateTime.Now.

For XXProvider I'll add a round-trip of "a&b+c#d" and expect it back in the provider's quoted form. Those characters probably get mangled because they aren't escaped on the way to the Xixicache service. That still needs a look, and so do the other providers' Add. In the heartbeat test, after the 1500 ms sleep, I'll check that servers[0] holds at most one session. If it holds more, heartbeat connections are piling up instead of closing after their ping.